Several test classes repeat the same four-step setup to get a server's SyncState snapshot for a client: start a host world, connect peer 7 as player 2, grab the last SyncState, close the world. The duplication clutters tests and drifts between copies. Tests should obtain that snapshot through one shared, consistent setup.

Right now each test that needs a server snapshot runs StartHost, ConnectPeer(7L, 2L, "Client", Vector3.zero), takes the last "SyncState" payload from Sent, and calls Host.CloseWorld. The two tests in SpawnAndRaidTests do this verbatim with world 4. AltarAndTrophyTests does the same with world 3. ServerWorldTests and OfferingTests need server-side setup between starting the host and connecting: a wsd command and a config value in one, a recorded kill receipt in the other. OfferingTests already wraps this in its own private helper that takes a player id. I'll move the sequence into PluginTest as a protected method that takes the world and an optional callback that runs after the host starts and before the peer connects. That covers every caller without a separate variant for each kind of setup.

The helper always connects player 2. That matches every existing caller, so OfferingTests' helper can drop its player parameter and hardcode 2L. In this file the two tests become one-line calls with 4L, and behaviour stays the same. The existing assertions on spawn gating and the sweep already test the result, so no new test is needed. I should still confirm the host world is fully closed before StartClient runs, since the order stays the same.